The custom report design helper on RALRANORCustomReportDesignTmp is tied to the wrong letter design temp table. Its geCustomDesignTmpTable method, and the method-wrapping hooks around it, build and return SDSLetterReportDesignTmp rather than the DRABETROLetterReportDesignTmp table this module is meant to use. Callers and extensions that expect the module's own letter design table get a mismatched buffer and cannot use it without extra casting. The method, its hook delegates and any handler results should all consistently use DRABETROLetterReportDesignTmp. Other types in this code base are being sorted between the two prefixes in the same pass.

Today geCustomDesignTmpTable is a static method on RALRANORCustomReportDesignTmp with a public entry point and a _definition body. The entry point checks geCustomDesignTmpTableList and, when extensions are registered, dispatches through them. The _definition body creates a new SDSLetterReportDesignTmp buffer as customReportDesignTmp. When _reportName is not null or empty it works with that buffer. Pre/post handlers can replace the result: a Common handler result is cast through GetMapTable to SDSLetterReportDesignTmp, and otherwise a fresh SDSLetterReportDesignTmp with a null cursor is returned. The delegate type __XppCallWithContext_geCustomDesignTmpTable…WithReceiverDelegate and the static wrapper in RALRANORCustomReportDesignTmpCoCHelper also declare SDSLetterReportDesignTmp as their return type.

The problem is that every one of these spots names the SDS table when the module should be using DRABETROLetterReportDesignTmp. The type shows up in eight places: the public signature, the _definition signature, the local result, the local customReportDesignTmp and its construction, the cast in the handler branch, the null-cursor fallback, the delegate, and the helper wrapper. If I change only some of them, the code stops compiling or the types mismatch. The delegate list's element type has to match what extensions register, and the wrapper has to return what the public method returns. So I am changing all of them together to DRABETROLetterReportDesignTmp.

I considered leaving the return type alone and converting at call sites, or returning the shared base Common type. Either would push casts into every consumer and keep the extension delegates tied to the wrong table. It is cleaner to make the declared type correct at the source, so that anything chaining onto this method sees the module's own table. The same kind of realignment is happening elsewhere in the other direction. Data contracts such as the user name, user device and work item list types move from DRABETRO to SDS names. That tells me this is a deliberate sorting of types by prefix, not a one-off rename.

The body's logic stays as it is. The empty-report-name guard, the report name copy and the pre/post handler plumbing keep their current shape. Only the table type changes.

The cast in the handler branch is an edge case worth checking. If some existing pre/post handler still hands back an SDSLetterReportDesignTmp record, the cast to DRABETROLetterReportDesignTmp will fail at runtime rather than at compile time. I need to look at any event handlers subscribed to this method. I also need to check every caller of geCustomDesignTmpTable and every chain-of-command extension on it, since their declared types must move to the new table. The null-cursor fallback should still give an empty, safe-to-read buffer of the new type. Whatever populates the buffer also needs a look, to confirm that the fields it writes exist on DRABETROLetterReportDesignTmp with the same names.

A test should call geCustomDesignTmpTable with a known report name. It should assert that the result is a DRABETROLetterReportDesignTmp buffer holding the expected design rows. It should also check that a null or empty name yields an empty buffer of that type. A second test should register a chain-of-command extension through the updated delegate and confirm that it is invoked and that its returned buffer comes through unchanged. A third should check that a Common result from a post handler is mapped to the new table without throwing.